When the animation changes to one that has no sprite with the configured link name, the collider link component throws a null reference. This happens both in the animation-change handler and in every LateUpdate that follows. Animations without that sprite should be tolerated quietly, without breaking the frame loop or flooding errors.

Right now HandleOnAnimationChange calls _animator.currentAnim.GetSpriteByName(_linkObjectName) and immediately reads .transform. If the current animation has no sprite with that name, GetSpriteByName probably returns null, so the handler throws before it can compute the origin offset. LateUpdate only checks isLinked, then uses linkObject. A stale or missing transform there would fault every frame.

My fix is to look up the sprite into a local and check it for null. If it is null, I clear linkObject and return early, skipping the offset calculation. If it is found, I cache sprite.transform as before. I also make LateUpdate require linkObject != null as well as isLinked, so the collider simply stops following while the current animation lacks the sprite. I clear linkObject rather than keep the previous transform, because that transform belongs to the old animation and following it would be wrong. A test should switch to an animation that lacks the named sprite, confirm no exception is thrown and LateUpdate does nothing, then switch back and confirm linking resumes.